The game scene code is hard to read because several names say the wrong thing. The particle helper is named as if it handled audio. The ice-destroy helper calls its argument a blocker when it is really the tile. Locals such as `skey`, `bimator` and `unLock` hide their purpose. The failed popup's level setter actually sets scores. Please rename these so each name matches what the code does, and drop small redundancies, without changing any gameplay, sound, score or booster behaviour. The goal is to make later work on this code safer.

The scene class has collected names that mislead anyone reading it. `AudioPar` takes a pooled effect, attaches `AutoKillPooled` with a lifetime, places it and plays its particle systems. It has nothing to do with audio, so every call site for the color-bomb combos and the lone color bomb looks like sound playback. In `DestroyTileEntity` the `Block` component is held in a local called `skey`. That local then drives the HLight toggle, the Stone/Ball/CubePress sounds and the four `RemoveTileN` counters, so the name hides what all those checks test. In the no-matches coroutine the animator is called `bimator`. In the booster button handler the stock read from `num_boosters_{type}` is called `unLock`, which suggests an unlock flag rather than a count that triggers the rewarded ad when it reaches 0.

`DestroyIce` is subtler. It returns `blockers[idx]` to its pool itself, and it uses its GameObject parameter only for the ice particle position. Calling that parameter `blocker` implies it is the object being returned, but the object being returned is `blockers[idx]`. The parameter is really the tile at that cell, so I will call it `tile`. The call is positional, so callers are unaffected, but it is still worth a look that every caller passes the tile entity.

The failed popup has the same problem across files. Its public `SetLevel(int curr)` fills the max and current score texts, and `OpenLosePopup` passes `gameState.score`. A method called `SetLevel` invites someone to pass a level number. I will rename it to match what it sets and update `OpenLosePopup`. Because the method is public, other callers probably exist, so I still need to search the project for any remaining `SetLevel` uses on `FailedPopup` before building. In the same sweep I will fix two small issues in other files. The level map's `lastLevel` actually holds the `next_level` pref. One popup has a local named `transform` that shadows the component property.

I am choosing plain renames rather than restructuring. For example, I could fold `AudioPar`'s pooled-lifetime logic into `gamePools`, or turn the `RemoveTileN` chain into a lookup. That would mix behaviour risk into what should be a zero-risk cleanup. The `Block` type checks, the sound choices and the counter increments stay exactly as they are, with only the variable name changing.

There are two non-rename edits, and both keep values the same. In the tile reveal loop, `rand.Next(0, 5)/(float)100` becomes a float literal division. The result is the same float for inputs 0 through 4. In the collectable-block loop, a throwaway `score = 100` local is inlined into the `ShowScoreText` call. The displayed value stays 100.

Since behaviour must not move, the checks are mostly about compiling and about parity. The project has to build with no stale references to the old method names. A losing run should still show the best score from `GameMaxScore` and the current run's score in the failed popup. Destroying ice should still return the blocker to its pool and play fragment particles at the tile's position. Color-bomb combos should still spawn the same particles with the same 3-second and 1.5-second lifetimes. A booster with zero stock should still go to the rewarded ad, and the stone, ball and cube sounds and tile counters should fire as before.